In the analog-input calibration window, cancelling a calibration only pops up a "Noch zu implementieren!" message. The controller is never told about the cancel, and the window stays where it was. Cancelling should tell the device, return the dialog to its start screen, and allow a fresh calibration. While calibrating, the window should also show the selected channel's live input voltage so the user can see what is being measured.

In StateMachine, Case 11 currently turns off AktiviereTimer and shows an info box saying the feature is not implemented. The controller is left in whatever step it was in, and the form keeps its state. What I want is for the cancel to reach the device and then reset the UI. SetStateMachineOnAdwin already writes myState to the block the timer reads back from, so I call it while myState is still 11. Then I set myState to 0 and re-enter StateMachine(Sender), which should bring back the "Select channel to configure." prompt. I re-enter rather than copy the case 0 setup, so the start screen is built in one place only. The test should pin down that 11 lands in Data_5 at slot*128+68, and that Start, OK and the device's offset answer afterwards still lead to "Step 3:".

For the reading, the timer tick already pulls Data_5 through myAdwin. When PanelCurrentValue is visible, I read one value at mySteckplatz*128 + Parameter.DataInOffset + the selected channel. That is the same addressing Ain and AinKanal use. I convert it as ±10 V spread over 2^bits, with Math.Max(Ain.AnzahlBits(myModulcode), 16) so that 12- and 14-bit modules count as 16, and format it to four decimals. The test should check that 196608 on an 18-bit module shows as 5.0000.